Several doc comments in the interop layer describe their classes as things "the first commit names but does not hold". That wording only makes sense against the project's history and tells a reader nothing about what the code is. The comments should say what each class is and does in its own terms, so they stay accurate as the code changes.

The summary on NativeBackedViewModelBase<TModel> calls it a view model over a host model, "as NativeViewModelBase2 and its siblings are", for bases "the first commit names but does not hold". The part about PropertyChanged(changedProperty) being raised when the model changes is fine. The history reference is the problem. A reader cannot check it, and it hides the real distinction: this class serves the bases that have no handle pair of their own, and it offers the same members as NativeViewModelBase2 and its siblings. I'll rewrite the summary around that and keep the PropertyChanged sentence as it is.

Two related comments use the same wording. The header over ThreadConditionsViewModelBase and its neighbours should describe them as bases of pages and editors with typed Register methods. The native-layer header should list the editors it actually serves. This is wording only; no behaviour changes, so no tests are needed. I should check the rest of the project for any other "first commit" phrasing.